The Facebook inbox tests each repeat the same long setup: start a fresh phone, play through the intro, connect Facebook from the options screen, then edit the saved Facebook graph file to add senders and their requests to the device user. The two inbox tests already duplicate this almost line for line, and more inbox cases are coming. Building the scenario should take a single readable statement per test that lists each sender, whether they are the user's friend, and whether they send or ask for a life. What each test checks must stay the same.

Two tests currently build their scenario by hand. ALifeSentByAFriendIsAcceptedFromTheInbox creates a Phone, runs the Intro steps, taps options and btn_FacebookConnect, then parses facebook_graph.json from phone.SaveFolder, reads device_user, adds Ann as a friend and Bob as a non-friend, appends a request from each carrying data "1", and writes the file back. AcceptAndSendAllOnAMixedInboxAnswersEveryRequest does the same, except it loops over four tuples, always making the sender a friend and giving each request the id sender_id plus "_" plus the user id. The JSON handling is identical apart from the friend flag and how the ids are formed.

The real difference between the two setups is one bit per sender: is the device user in that sender's friends array or not. So I will write a private static helper that returns a connected Phone and takes a params array of (id, name, friend, data) tuples. For each tuple it writes the user entry, with a friends array that holds either me or nothing, and appends a request from that id to me. Each test then calls it in one line. A params tuple array reads well at the call site and lets one sender or many be listed with no extra wrapping.

The user id is random per run and the second test probably uses it later in its assertions, for example when checking which requests got answered, so the helper hands it back through an out parameter. The first test discards it with out _. I prefer an out parameter to returning a tuple because the phone is the main result and the call stays a single assignment. Putting the id on Phone is not an option, since it belongs to the graph file and not to the phone.

One behaviour changes quietly. In the first test the request ids were "9_" and "10_" plus the user id. Through the helper they become "300001_" and "300002_" plus the user id, following the pattern the second test already uses. Before I settle on this I need to read the first test's assertions and the inbox code to be sure nothing matches on those specific ids. They are probably only used as unique keys, and a unique id per sender is still guaranteed as long as no sender appears twice. That is a limit of the helper: two requests from the same sender would get the same id. No current test needs that. If one does later, the helper can take an optional id.

Order counts in the second test: Ann, Cyd, Bea and Dan are listed in that order, not sorted by id. The helper loops over the params array in order and appends requests in that same order, so the inbox sees the same sequence as before. The UI steps and the Intro array stay exactly as they are. I am only moving the connect taps into the helper, which calls phone.Run twice, as the tests do now.

No production code changes. The check is that both tests still pass unchanged, so what they pin down stays the same: in the first test, a life from a non-friend is not accepted the way one from a friend is, and in the mixed case accept-and-send-all answers every request. If either test's output changes, it points to the request-id difference above, and I will look there first.